When a player opens the menu mid-drive with throttle and steering held, the wheels keep the last motor torque and steer angle while the menu is up. Under the menu the car should carry no throttle or steering.

In the fixed update, CarPhysics calls ApplyInputs only when the playerstate is Race, and calls FollowReturnPath only for Reset or GridReset. In Menu, or any other state, neither runs. So whatever torque and steer angle were last written to the wheels stay there. I could zero the wheels by hand on entering Menu, but that adds a second place that knows about the wheels. Instead I'll invert the branch: the return path (Reset, GridReset) keeps FollowReturnPath, and every other state runs ApplyInputs. This relies on CarInput reporting zero inputs whenever the car isn't driving, which I still need to confirm for Menu and for any other non-Race state.

While in the reset code, I'll drop the empty-array fallback on _cardrive.Checkpoints. A missing list should fail loudly rather than silently send the car to the spawn point. That only holds if Checkpoints is always assigned before a reset can happen, so that needs a look.

Tests should pin two things. First, holding up and left, then opening the menu, leaves rear motorTorque and front steerAngle at zero. Second, a reset lifts the car onto the last checkpoint passed.